The device screen dimension constants in the shared Constants class have misspelled, oddly capitalised names (DeviceWidtH and DevicehighT). These are used to size the scroll bars on the invoice signing form, and the names are easy to mistype and hard to read. Please rename them to clear, properly spelled names for width and height, and update the form so it still builds. Scroll bar sizing and behaviour must stay exactly as it is now.

The Constants class defines the device screen dimensions as DeviceWidtH = 240 and DevicehighT = 272. Its summary says they are used for the scroll bars of frmSignInvoices. In the form's scroll bar setup, when pnlInput is enabled, vScrollBar.Height is set from the width constant minus 52, and its Maximum comes from pnlMain.Height with the same offset plus 17. When the panel is disabled, the height constant minus 4 is used instead. Later, hScrollBar.LargeChange uses the width constant minus 49. Nothing is wrong with the arithmetic. The only problem is the names, which look like typos and invite confusion.

I'll rename the constants to DeviceWidth and DeviceHeight and keep their values, 240 and 272, unchanged. Every reference in this method then has to be updated. The offsets and surrounding logic stay as they are, including the hard-coded 240 - 17 for hScrollBar.Width. Changing the literal would be a separate behavioural change, so I'm leaving it alone.

Because these are public const fields, any other file that uses the old names will fail to compile. I should search the whole project for DeviceWidtH and DevicehighT and fix every hit. The compiler is the main check here. A quick check should confirm that the scroll bar heights and maximums for both the enabled and disabled states come out the same as before.